The server sends a guild flag as two integers, a panel value and a logo value. The guild-mark editor works with four separate strings instead: mark, mark colour, trim and trim colour. GameRule has no way to turn the server's pair into that form. Callers need this conversion, and a missing or unset flag should still give a sensible default.

PortraitIconAsGuildFlagSmall already packs a flag as panel = trim * 256 + trim colour and logo = mark * 256 + mark colour. The editor's data is indexed by EditGuildMarkType. I'll add a helper on GameRule that reverses the packing. Division by 256 gives the mark or trim index, and modulo 256 gives the colour. I'll turn the indices into sprite names through PortraitIconAsGuildFlagSmall's MarkSpriteName and TrimSpriteName, so the naming rule lives in one place and isn't copied. Colours go in as their numeric strings. Each slot is filled by casting the EditGuildMarkType value to an index, so the array order follows the enum, not a hard-coded position.

For an unset flag, Global.IsInvalidValue on either number resets it to 0. That gives the first mark and trim in the first colours, not garbage or an exception. I don't handle negative values beyond that check, so that probably deserves a look. A test should round-trip known pairs, such as 3*256+5, into the right slots, and should confirm that invalid inputs give the zero defaults.